On the 직원 → 급여 screen (frmStaffPayAdd), each pay item defined through frmStaffPayItemAdd should appear exactly once in the grid, under its own kind. A 지급 item belongs only among the pay columns and a 공제 item only among the deductions. If an item turns up twice, or under the wrong kind, staff pay is entered against the wrong heading and totals come out wrong.

The pay grid probably builds its columns by looping over the pay-item table, perhaps once per kind. Each column's Tag marks the kind: "1" for 지급, "2" for 공제. I need to check the query or filter that decides which items go under which kind. If the kind isn't filtered, or the 지급 flag saved from chkPayItemType is read wrongly, an item can be listed in both sections or in the wrong one. I'd rather fix the selection where the columns are built than remove duplicate columns afterwards, because cleaning up after the fact would hide a wrong kind instead of correcting it. I also need to confirm that frmStaffPayItemAdd saves the checkbox value in a way the grid code reads the same way.

For the test, I create one 지급 item and one 공제 item, each with a unique tagged name. I then open frmStaffPayAdd and collect every column whose HeaderText matches each name. The assertion is that exactly one column matches each name, with Tag "1" for the pay item and "2" for the deduction. That single check catches both duplicates and misfiled items.